The framing ribbon's pulldown buttons show wrong or missing captions. Each pulldown's label comes from a localization key equal to the bare last namespace segment, and that key can collide with or miss other resource entries. Each group needs its own distinct, correctly resolved translated label.

The startup code groups command types by the last segment of their namespace, ordered by MetadataToken. It creates one PulldownButton per group and uses group.Key both as the button's internal name and as the localization key. Command push buttons look up their captions by command.Name, so a bare group key such as a namespace segment sits in the same key space as the command names and other strings. It can clash with an existing entry or have no entry of its own. I'll keep group.Key as the internal PulldownButtonData name, so button identity is unchanged, and only prefix the lookup key with "framingGroup". The group captions then live under a reserved, recognisable prefix.

I haven't checked the other code, so I still need to confirm the resource files contain a "framingGroup"-prefixed entry for every namespace segment in use. Otherwise GetString will probably return a fallback or empty caption. A test should confirm that each group key, once prefixed, resolves to a non-empty localized string.